The localization code repeats the magic strings "fallback" and "-missing-" in several classes. Those literals have to stay identical everywhere, so a typo or a later edit in one place silently breaks fallback lookup or missing-language detection. They should come from one shared definition.

In Text_Localized, when the current language has no entry, the lookup tries DEFAULTLANGUAGE next. If that fails it tries the literal key "fallback", and it ends with the literal "-missing-". The same "-missing-" is also assigned when the text itself is absent. Elsewhere, GeneralTranslationHolder stores texts under "fallback", and LanguageManager compares the result of GetLanguageName against "-missing-". These strings must match exactly across classes, and nothing enforces that. I'll put FALLBACK and MISSING next to DEFAULTLANGUAGE on Supported_Languages, since DEFAULTLANGUAGE already plays that role, and reference them in all three places. Supported_Languages probably returns "-missing-" itself from GetLanguageName, so it should use the same constant.

The values stay the same, so behaviour shouldn't change, including the UpperCase path, which would turn the missing marker into "-MISSING-". A test should check three things. A text registered only under the fallback key resolves through it. An unknown system language maps to DEFAULTLANGUAGE. A text with no usable entry yields the MISSING value.